The comments on the enum members of SearchBoxCommon, and on similar enums and partial classes in the shared common projects, say members were "appended for the callers in part 026", "part 027", "part 003" and so on. Those part numbers mean nothing to someone reading the code. The comments should instead name the module that uses the members, keep their other notes, and leave behavior unchanged.

Today the SearchBoxCommon enums point at their users through opaque numbers. The control type enum has Textbox, Combobox, Lookup and the later members credited to "part 026 (searchboxmodule)", and Datepicker, InlineRadio and Listbox credited to "part 027 (search engine)". The form type enum credits Document = 100 to "part 003 (docdeskmodule)", Repository and the members after it to part 026, and Archive = 37 to "part 022 (NorneniaWCF)". The module names in parentheses are the useful part. The numbers are a bookkeeping scheme nobody outside it can resolve. I'll reword each comment to "Used by the search box module", "Used by the search engine", "Used by the docdesk module" and "Used by NorneniaWCF".

The remarks that carry real information must stay: "the numbers are this project's own", the note that Document keeps an own number apart from the names above because form types are stored by name, and "forms of the archive (own number)". I'm only touching comments. No enum value or member name changes, and that matters because form types are stored by name, so a rename would break stored data. The same wording pattern has to go into the sibling common files: the AccessControlCommon and HierarchyCommon enums, Ixvavik, and the partial RepositoryField, HierarchyInfo and UserGroup classes. I should also search the rest of the project for any remaining "part 0xx" references. No test is needed beyond a build showing nothing but comments changed.